The generated C# wrappers all do the same thing when a native getter returns a handle: they ask the type's Factory for a managed wrapper, read a boolean out-parameter, and release the native handle if that flag is set. But the local holding that flag has a different name in nearly every file (didCreate_, instanceAimedIsNew, instanceResultIsNew, new_instance). That makes the bindings harder to read, diff and search. Please give this local one name everywhere, with no change to which wrapper is returned or when a handle gets released.

Right now every wrapping site in InventoryApp follows one pattern. When the native result is non-zero, it declares a bool, calls the matching Factory.Get (InventoryProject, Viewport, SelectionContext, BaseApp, CompSpatialView, CompCameraFocus, CompSelectionContext, InventoryApp) with that bool as an out argument, and calls the matching Djinee *_Release on the raw handle when the bool is true. Here the bool is called didCreate_. Sibling files use instanceAimedIsNew or instanceResultIsNew with an explicit false initialiser, or new_instance. The logic is identical in all of them. Only the name differs, because each file was written or generated separately.

I'm giving the local one shared name, found, at every site, and changing nothing else. The Factory.Get call, its argument order, the if on the flag, and the Release call inside it all stay as they are, so reference counting is unchanged. One tempting alternative is to fold the pattern into a shared helper. That would touch the ownership logic across many types, and the per-type Release functions make a generic helper awkward, so I'm keeping this to a rename. I'm also not adding or removing the "= false" initialiser where it exists. An out argument is definitely assigned by the call either way, so each file keeps its current style.

The one thing to be careful about is meaning. The out value is whatever Factory.Get sets, and the nearby comments describe it as true when a new wrapper was made. A rename must not tempt anyone to invert the condition, so I'm leaving every if exactly as it is. The existing comments about a "new" wrapper still describe the behaviour. It's worth a look at whether the comments and the new name read consistently side by side. Every block keeps its own scope, so reusing the same name in many methods causes no conflicts. In the InventoryApp-returning block, the name sits next to the comment about the shared static factory, and that comment still applies.

The other changed files need the same treatment: IsolatorDefinitionsAppPart, the BradaTo.SDK file, DesignApp, and the remaining ones not yet opened. If a generator produces these files, it probably needs the same rename, or the next run will undo it. To check the change, a compile of every binding should pass. A test should fix the ownership behaviour: fetching the same native object twice returns the same managed wrapper, and the native Release runs only on the branch where the flag is true, the same count as before.